When a version of an item is opened in the data editor, changed (for example its version name edited from "1.0" to "1.1"), and then saved with the Update button, the save fails with an unhandled error and the program ends. Editing a version's fields in the data editor should work the same way it does for ordinary items. The new value should be written to that version, and no error should be shown. Right now users cannot correct version data there without losing the application.

In Form_DataEditor, when mzObjType is CIObject.CIObjectType.Version, the field definitions for the grid come straight from mzItemType.CIVFields. A version's fields do not include an object ID of their own. The save path probably looks up each edited row by its FLD_OBJID column to find the object to update. So for a version row that column is missing, and the lookup throws. Nothing catches it, and the program ends. Ordinary items use CIFields, which carry the ID, so they save fine.

I could special-case the save routine to derive the ID some other way for versions. It is simpler to make the grid carry the column. I'll build a new FieldDefCollection with the item's FLD_OBJID definition from mzItemType.CIFields first, followed by CIVFields. That way a saved row is found by its ID exactly as for items. I'll add a comment explaining why the item's ID field is borrowed.

I need to check that the FieldDefCollection constructor that joins two collections exists, or add it. I also need to check that CIVDisplayItems still drives what is visible, so the extra column doesn't leak oddly into the layout. A concern is whether a version's ObjectID is what ends up in that column. The test reads the version back by lzVersion.ObjectID, which confirms this if it passes.

The test creates a versioned type with a stem and a version named "1.0", and opens the version in the editor. It sets the FLD_VERSIONNAME cell to "1.1" and clicks cmdUpdate. It then asserts that the stored version's CIVersionName is "1.1" and that ErrorsShown is empty.